The shared base for the site-server tests can't yet support tests of model and category import and export between a main site and a child site. Every test gets a single database and node XML file, and it can't switch to a second site's. Test models can carry only one required HTML field. There is also no shared way to add a category the way the site does, to compare XML without its indentation, or to compare query results compactly. Tests for OutModel, InsertMMode, sendNandM and similar calls need all of this, so they can exercise the full export/import path between two sites.

Right now the SiteTest constructor hard-wires one site. It sets SqlHelper.ConnectionString to site.db in the test directory, points B_Node.NodeXmlPath at Node.xml, and runs the shipped App_Data/SiteServer.sql schema. Nothing can later redirect those two settings to a different database. The model and node import tests I want to write all take the same shape. First they build a package on the main site with OutModel or OutNode. Then they switch to a child site with its own IDs and import the package. Without a second site, the imported models would clash with the ones just exported, and the ID assertions would mean nothing.

So I'll move the setup into a protected UseSite(name). It points both settings at name.db and name.xml, and runs the schema only when the database file doesn't exist yet. The constructor calls UseSite("main"). A test can then call UseSite("child") and get a fresh schema. Checking for the file before opening it matters, because the connection probably creates the file on first use. Switching back to "main" should reuse the existing data, not run the schema again over the tables. I'm keeping the paths under the same dir, so whatever cleanup the base already does for that directory should cover the extra files too. That's worth a quick check.

Model(name, table, field) currently always adds one MultipleHtmlType field. The import tests need several fields of different types, such as TextType, NumType, and none at all for filler models. They also need a non-empty Description so an import that changes it can be caught. I'll make the fields a params array of "FieldName:FieldType" strings. Each entry adds a ZL_ModelField row with OrderID set to its position, plus an ntext column. The content column type stays ntext as before. The import path rebuilds columns from the field types anyway, and that's what the column assertions will check. With no fields given, the loop does nothing, so Model("A", "C_A") works as a padding model to push child-site IDs forward. Description becomes name + "s", which lets a test check that it round-trips. The existing SendingTests callers have to switch to the new form: "Body:MultipleHtmlType" keeps the old behaviour, and "Note:NumType" for the other model.

Adding a category takes two steps: AddNode and then AddNodeXML. SendingTests already repeats that by hand, and the node tests will need it many times. A Node(name, parentId, contentModel) helper that does both and returns the M_Node keeps the database and the XML file in sync, as the site does. That matters because assertions read ContentModel back through GetNodeXML as well as from ZL_Node.

SendingTests has a private regex that strips whitespace between elements. OutModel and OutNode output needs the same treatment before it's matched, so I'll move it into the base as Flat. That also lets SendingTests drop its own Regex import. I'll also add a Joined(sql, ...) helper. It renders each row's values joined by ":" and the rows joined by ",". That way the state of ZL_UnionInfo, ZL_ModelField or pragma_table_info can be asserted as one readable string instead of by indexing into DataTables.

The tests built on this should cover several things. OutModel should round-trip through TrueoneMode, including fields and Description. InsertMMode and InsertMode on a child site should give fresh IDs, the expected columns and the expected ZL_UnionInfo mappings. The node's ContentModel should be rewritten in both the table and the XML. sendNandM should stay idempotent when run twice. The existing SendingTests should keep passing after the helpers are swapped in.